When a pooled RONetEventAdventureTaskRecord wrapper is reused, only its own native pointer is rebound. The base-class pointer keeps pointing at whatever object it wrapped before. Calls that go through base-class members can then act on a stale or freed native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues a pooled RONetEventAdventureTaskRecord, assigns swigCPtr and swigCMemOwn, and returns it. The constructor path upcasts the pointer for the base class, but the reuse path never does. That means the base wrapper still holds the previous object's upcast pointer. Any inherited method would then hit the wrong native object, or one that has already been released. The fix is to give the base its pointer the same way the constructor does: call RONetEventAdventureTaskRecord_SWIGUpcast on the new handle and pass the result to SetBaseHandle. Rebuilding a fresh wrapper every time would also work, but it defeats the purpose of the pool.

I set the base handle before the ownership flag, which matches the constructor ordering in spirit. The same gap exists in many sibling pooled wrappers, such as RONetEventFollowOutRange, AIGetSceneVar and ROAttachSkillArgs. They should all get the same line and an updated doc comment. It probably needs a look whether SetBaseHandle also touches base ownership. A test should take an instance from the pool, return it, reacquire it with a different pointer, and check that the base handle equals the upcast of the new pointer.